The report code no longer lines up with the report generator's `AddDataToColumn` parameter names. Several report files still pass named arguments such as `decimalPlaceToShow`, `digits`, `colnumber`, `value` and `cf`. The generator calls these `numberFormatId`, `columnName`, `cellValue` and `cellFormat`. The old names are also misleading. A count passed with "decimal places 1" or a pass rate passed with "9" is really choosing a number format, not a digit count. The reports need to build again, and every call site should use one consistent vocabulary. The spreadsheets must look exactly the same as before: same formats, same row heights, same formulas.

Today this report writes its per-floor rows, subtotal rows and grand total row through `excelGenerator.AddDataToColumn`. Every numeric cell carries a named `decimalPlaceToShow` argument. Counts use 1, the pass-rate formula column 7004 uses 9, and the required ADF in 1310 uses 10. The building-name rows pass `colnumber:`, `value:` and `cf:` by name. Other report files use yet another name, `digits:`, for the same slot. Named arguments are bound at compile time. As soon as the generator's parameters are called `numberFormatId`, `columnName`, `cellValue` and `cellFormat`, every one of these calls stops compiling.

The old name was also wrong about what it carries. A value of 1 on integer counts and 9 on a ratio formula do not read as decimal places. They read as number format identifiers, and `numberFormatId` says that. I keep every numeric value exactly as it is and only rename the argument label. The cell formats Excel ends up applying must not shift. Positional calls such as `AddDataToColumn(6, item.Key)` or `AddDataToColumn(columnNumber, "", ...)` need no change beyond their named tail.

I could switch the named arguments to positional ones and sidestep the naming question altogether. I prefer to keep them named. The label documents intent at each call, especially where a format id and a column id are both small integers. Passing them positionally would make a transposition easy to miss. I rename the building-name calls to `columnName:`, `cellValue:` and `cellFormat:` for the same reason. I don't drop the labels there.

While I'm in the file, I drop the `DrasaVan.BusinessLayer.DataItems` and `DrasaVan.BusinessLayer.Services` usings. They look unused here, and the build will confirm that. I also write the spacer height passed to `ChangeRowsHeight` as `6` instead of `6.00`. An integer literal converts implicitly if the parameter is a double, so the height is unchanged either way. I should still check the parameter type to be sure nothing else is expected. The surrounding comments, the hard-coded column letters in the SUM formulas, and the band thresholds built on `QualavikReport.InternalFloor` and `ExternalWall` all stay as they are. None of that is part of this rename.

The same rename has to reach every other report that calls `AddDataToColumn` with the old labels. The daylight report's `digits:` arguments are one case. A single missed call site shows up as a compile error rather than a silent behaviour change, which makes the sweep easy to verify. I still need to search the whole project for `decimalPlaceToShow`, `digits:`, `colnumber:` and `cf:` to catch anything outside the files I'm editing.

A test should pin down that the generated workbook is unchanged:
- Column 1310 gets format 10, with "N/R" still written when the required ADF is zero.
- The count columns D, E, G and H to Q get format 1 on floor, subtotal and grand total rows.
- Column F gets format 9, and its formula still returns 0 when D is 0.
- The spacer rows listed in `subTotalRowIndices` still end up six units high.

Comparing cell styles and formulas against a workbook produced before the rename is the most direct check.